Asking the game to load a level id that the level table doesn't hold currently logs an error and then drops the player into the default city, as if the load had worked. That hides a bad id behind a real-looking screen. Instead, the error should still be logged, the loading screen should stay up, and the game should not end up in the City state. Valid ids must behave as before: a city id reaches the City state, and any other level is played under its type's policy.

Right now `Update` calls `LoadLevel` on every frame where the state is `EGameState.Loading`, using `m_StateParam`. `LoadLevel` first calls `_Level.Leave()` and then looks up the config. If the config is missing, it logs "No level …" and calls `ChangeGameState(EGameState.City, GameInfo.Instance().DefaultCityID)`. That fallback was the only thing stopping `Update` from calling `LoadLevel` again on the next frame. If I just drop the fallback, the state stays `Loading`, and `Update` would call `_Level.Leave()` and log the error again every single frame.

So I won't derive the load from the state. I'll arm a one-shot flag, `m_bLoadLevel`, in `ChangeGameState` when it enters `Loading`, right where the loading UI is shown. `Update` then clears the flag and loads once. This keeps the current one-frame delay between entering `Loading` and loading the level, and it lets a missing id simply return, leaving the screen up. If `Loading` is entered twice before the next `Update`, there is one load with the latest param. I'll also flatten the branches: a non-city level changes state to `Play` with the config, calls `_Level.Enter(cfg)` and returns. Only a city falls through to the `City` change, `ClearEndTime` and `ShowBeforeBattlePage`. That part behaves exactly as before. The summary comment should say that an unknown id keeps the loading screen.

A test should enter `Loading` with an unknown id, run several frames, and check three things: the state is still `Loading`, the loading UI is still showing, and the error is logged once. It should also cover the normal cases: a city id reaches `City`, and a non-city id such as the pet soul level reaches `Play` with the matching policy.